Saving on the upgrade package config page (config.aspx?act=save) should delete the named package folder under the working directory and log it. On hosts where the path separator is not a backslash, the folder is never recognised as inside the working directory, so the delete does not happen. Empty or escaping names must still be refused.

IsSubFolderOf hardcodes the backslash. It appends "\\" to the root before calling Path.GetFullPath, checks for and adds a trailing "\\", and trims '\\' from the folder. Where the separator is '/', the root probably resolves to something like ".../upgrade/working\", with the backslash kept as an ordinary character. A real child such as ".../upgrade/working/testpkg" then never starts with that prefix, so every valid package is refused. I will use Path.DirectorySeparatorChar in all four places. That keeps the trailing-separator trick, so a sibling like C:\W2 still does not match C:\W, and the Windows behaviour stays the same. I am leaving OrdinalIgnoreCase and the strict length check as they are.

Because the check requires fullFolder.Length > fullRoot.Length, the root itself, even with a trailing separator, is never counted as a subfolder. The test should create upgrade/working/testpkg, save with hfPackageName "testpkg", and then assert three things: the response is "ok", the folder is gone, and the log contains "工作目录删除成功". Posting "" and "..\\x" should both return "参数[packageName]的值无效！", and the working directory should still exist afterwards.